In the tutorial code, the local variables that hold the running tutorial event have cryptic names: `te` where the main-scene tutorial is started, and `el` in the completion handler. Both should get a descriptive name so the code reads clearly. Behaviour must not change.

When the main-scene tutorial isn't dirty and the player name is set, the code starts the "tutorialmainscene" event and subscribes ChangeToGameMode to its EventCompleted. ChangeToGameMode casts the sender to a TutorialEvent, sets the mode to "Game", marks the tutorial complete, destroys the skip button, and passes the event to TutorialComplete if anyone is subscribed. The logic works. The problem is that the two locals, `te` and `el`, say nothing about what they hold, and `el` doesn't even match the type.

I'll name both `tutorialEvent`. They live in separate methods, so using the same name can't clash, and it keeps the two sites consistent. Both are local, so the rename stays inside each method and reaches no callers. No behavioural test is needed; the existing flow should just keep passing, with TutorialComplete still receiving the same casted sender, which may be null if the cast fails.